Layout three prints the total amount in Chinese capitals incorrectly when the ten-thousands digit is zero. 105000 should read 壹拾万零伍仟元 and 1000500 should read 壹佰万零伍佰元, but the 万 is dropped or repeated. Amounts on printed receipts have to be exactly right.

In the digit loop, a zero followed by a non-zero digit appends number[j], which is probably 零, and nothing more. A zero followed by another zero appends 万 whenever conunt / 5 != 0, meaning five or more digits remain. It then continues without running the conunt-- at the bottom of the loop. That gives two faults. For 105000, the zero in the 万 place is followed by 5, so only 零 is written and 万 is lost. For 1000500, the run of zeros never lowers conunt, so every zero in the run that is followed by another zero still passes the test and 万 is written more than once.

The fix is to test for the 万 place exactly, with conunt == 5. If the next digit is non-zero, I write 万 before 零. If the next digit is zero, I write 万 alone. The zero branch also has to decrement conunt before it continues, so later digits keep the right place count. I rewrite the comment to match.

Other zeros should stay as they are. I turn the existing layout-three test into a theory. It keeps 1050.5 and adds 105000 and 1000500, setting TableButtomHeader[1] on each. It checks that the capitals line up in the totals band between 合计 and 收款:赵.